Several failures in the report screen go unnoticed. When an export (regular or NIS2) does not succeed, the user gets no failure result. When loading a report from the database fails, nothing is shown. An unexpected exception during an audit escapes unhandled. A failed principal-view preparation still lets the export go ahead. Users should be told clearly when these operations fail, and a failed step should not be treated as a success.

Today both export paths set `result` only when the export succeeds, to a plain `ExportResult`. The else case leaves `result` at whatever it was before, so the caller probably never sees a failure. I'll add an else branch in each that builds an `ExportResult` with a message: "Export failed!" and "NIS2 report export failed!". That reuses the error-carrying form of the type and needs no new flag. The report load catch only logs, so I'll also show a warning MessageBox with the exception text. The audit method catches only `OperationCanceledException`. Because awaiting a faulted task rethrows the inner exception itself, not an `AggregateException`, a general `catch (Exception)` after the cancellation catch is the right fit. It logs the type name and leaves the finally cleanup as it is.

In the principal-view preparation catch, I need to reset `PrincipalViewPrepared` and `callExport` to false. Otherwise a half-prepared state could trigger an export. Tests should check that a failed export returns a result that carries a message, that cancellation still goes through the cancellation path, and that a faulted audit task is logged rather than thrown.